When a product is picked to replace one from the symbol properties panel, the pick goes to the designer that adds picked products instead of to the symbol designer. The symbol designer should handle it, as it already does for replacements asked from its top row.

In the base designer, the `CloudIesSelectedEvent` subscription routes picks through a filter. `Add` picks go to the designer whose `InputMode` is `ProductSearch`, or to the one with `AddsPickedProducts`. Every other action goes to the `AddsPickedProducts` designer unless the action is `Replace`, which that designer declines. The symbol properties panel opens the search with `PhotometryChange`, so its pick falls into the general branch and is taken by the adding designer. I believe the symbol designer handles `Replace`, which is probably what its top row sends.

I could add a special case for `PhotometryChange` to this filter. It is cleaner to have the panel publish `Replace` with the same target product, photometry id and sub-product flag, so both entry points share one path that the filter already excludes. The filter itself stays as it is. Its comment needs rewording, because symbol properties no longer belong among the replacements the adding designer takes. Schedule and audit replacements still reach that designer. I still need to check that the symbol designer's `Replace` handler honours `TargetPhotometryId` and `TargetIsSubProduct`. A test should show that a `Replace` pick from the panel reaches the symbol designer and not the adding designer, and that schedule and audit picks still reach the adding designer.